When a skill has several steps, only the current step is checked for auto-hiding. If a later step starts before an earlier step reaches its hide time, the earlier step stays visible and the skill cannot finish cleanly. Every started step should hide at its own HideWithAnim time, so that the skill then ends as expected.

Today Skill's update checks only CurSkillStep. If that step has isAutoHide set and the animator's normalizedTime has reached its HideWithAnim, the step's transform is deactivated. Once CurSkillStepI moves on to the next step, the earlier step is never checked again. Take step 0 hiding at 0.6 and step 1 starting at 0.3. After 0.3, step 1 becomes current, so step 0's hide at 0.6 is missed and its object stays active. I will need to check how the end-of-skill logic just above decides the skill is done. It probably depends on the steps' objects being inactive, which would explain why the skill lingers.

My fix is to loop over every step that has already started, indices below CurSkillStepI, and hide each one whose own isAutoHide and HideWithAnim conditions are met. I prefer this to special-casing the handover between steps, because steps can overlap in any order. Steps that have not started are skipped, so nothing is hidden before it shows. The test plays an Animator through about sixty steps with those two overlapping steps. It then asserts that step 0 is inactive and that the skill's own gameObject has deactivated.